The console that drives the Android app in tests can't reach controls inside list rows. "tap ID ROW" only works when ID names the list itself and then clicks that row. A checkbox or button that sits in each row, such as a route's notification switch in My Trips, can't be tapped. Also, when the app opens another app (for example an email to report missing cameras), the screen dump shows only the intent's action and data, so a test can't check the recipient. Both gaps block the new account and camera tests.

Today the "tap" case calls Find(words[1]) and, only if a row number is given and the found view is an AdapterView, calls PerformItemClick on GetChildAt(row). Otherwise it calls PerformClick on the view. Find throws "no visible view" when no shown view has that name. For an id that exists once per row, like routeNotification, it either finds an arbitrary first match or fails. It never uses the row number to pick the right instance. I want "tap ID ROW" to mean a list's row when ID is a list, or a view inside that row otherwise.

So I parse the row up front, with -1 meaning none, and keep plain Find for the no-row case. With a row, I first look for a shown view with that name. If it's an AdapterView, the existing item-click path still applies. If nothing shown matches, I fall back to a new helper, InRow. It walks the visible AdapterViews whose ChildCount exceeds the row, takes the descendants of GetChildAt(row), and returns the first one with the id. Otherwise it throws "no {id} in row {row}" so a failing test says what was missing. One caveat: GetChildAt indexes the attached children, so for a scrolled list the row probably means the visible position, not the adapter position. That is fine for the short lists these tests use. I also update the Help string so the two meanings are documented.

For external intents, I append intent.Extras to the "other app" line and TrimEnd it, so intents without extras still print as before, with no trailing space. A test should check that tapping letUsKnow shows the android.intent.extra.EMAIL entry. It should also check that "tap routeNotification 0" toggles the first route's switch, while "tap cameraList 0" still opens the camera view.